In the SDK's order model, several private backing fields carry names that no longer match the public properties they back. For example, `code` reads `_docCode`, `reference` reads `_oReference`, `payment_method` reads `_payMethodName` and `type` reads `_orderType`, and `_currencysymbol` is oddly cased. The line model has the same problem, with `category_name` backed by the misspelled `_fammilyName`. The mismatch makes the classes harder to read and forces explanatory comments. Each backing field should be named after its property, with no change to the public surface or the JSON names.

Right now the order model has public properties with JSON-facing names such as `code`, `reference`, `payment_method`, `currency_symbol` and `type`. Each one is backed by a private field whose name reflects a different vocabulary: `_docCode`, `_oReference`, `_payMethodName`, `_currencysymbol` and `_orderType`. Because the names don't line up, there is a doc comment on `code` explaining that its JSON name is `code` and not the field name. The line model has the same pattern. `category_name` is backed by `_fammilyName`, which is misspelled and uses "family" where the public concept is "category", and it carries a similar explanatory comment.

I'll rename the fields to the camel-cased form of the property: `_code`, `_reference`, `_paymentMethod`, `_currencySymbol`, `_type`, and `_categoryName` in the line model. I'll update every getter and setter to match and drop the two comments that only exist to explain the mismatch. I'm leaving the public property names alone because they are probably what the serializer maps to the wire format. Renaming them would break callers and JSON compatibility, while renaming private fields changes nothing outside the class.

One thing still needs a look: whether anything reaches these fields by name. That could be reflection, a serializer configured for fields instead of properties, or other members of these classes using the old names. Any such use has to move to the new names, or the build fails or data silently drops. A round-trip test should pin this down. It should deserialize an order and a line containing `code`, `reference`, `payment_method`, `currency_symbol`, `type` and `category_name`, then check that each value survives through the properties.